When the settings XML file is truncated or malformed, the application fails to start instead of using default settings. The broken file should be overwritten with valid settings. The file's access rule should let users edit it without giving them Full Control.

The save routine already writes the document to AbsoluteFilePath from its existing catch branch. A malformed existing file, however, probably makes the load inside that try throw an XmlException, which nothing catches, so startup fails. I am adding a separate XmlException catch that saves the current document over the broken file, rather than deleting it first or retrying the parse. The other startup readers also need to cope when Option or General is missing, and the reader should be closed so the file can be rewritten.

The ACL code grants cMT_EVERYONE_USER_NAME FullControl with container and object inheritance. Users need to read and write the file, but not change permissions or take ownership, so I am switching to FileSystemRights.Modify.

A test should write a truncated file, a file with no Option, and a file with no General. It should then check that toolbarFile is "&File" and that the file contains Language ENU.